A long press on a bet cell is meant to clear just that cell, but today it first goes through the normal left-click add path. That path also applies the single-item restriction, so other cells' bets can be wiped too. Separately, releasing the pointer when nothing is under it, or over a root object, can throw instead of finishing the release. A long press should clear only its own cell, and a release should never throw.

In OnPointerUp the early return for releasing over the multiply popup reads eventData.pointerEnter.transform.parent.gameObject on the right side of an OR. That runs whenever the left side is false, even when PopupMultiplyObject is null. So a null pointerEnter, or an object with no parent, throws, and the existing comment even warns that release must be over an object. I'll guard the whole test behind PopupMultiplyObject != null and use null-conditional access on pointerEnter and parent. A missing target then just fails the comparison and the release goes on. In the click handler, a long press with the Left button drops into the add branch. That branch applies RestrictToSingleItem before adding, so other cells can lose their bets. It also adds to this cell before the later erase/long-press block sets it back to 0.

I'd rather exclude longPress from the add branch with !longPress than special-case the restriction inside it. A long press has no reason to add anything. The clear block already handles longPress on its own, so it stays unchanged apart from its comment. The LockUserInput early return still covers every path. A test should put bets on several cards, long-press one, and check that exactly one fewer card keeps a nonzero quantity.